Type and member names with non-ASCII characters, such as "ö" or "ß", do not come through the services' XML replies intact. Questions like "is System.Object assignable from this type?" then fail for such types. These names should work the same as plain ASCII names, whatever the machine's code page.

Right now `SerializeReply` decodes the serializer's bytes with `Encoding.Default`, the system ANSI code page. The serializer writes UTF-8, so any non-ASCII character in a type or member name is garbled unless the two encodings happen to match. On the way in, `inputXML` is also turned into bytes with `Encoding.Default` before deserializing, so the same mismatch probably hits requests too. I'll use `Encoding.UTF8` at both points instead of the system code page. The overload that takes an explicit encoding can stay for callers that need one.

The assignability test currently builds a bare `new SeldaNex()` with no assembly loaded. That only works for System types and the magic types. To reach a sample type, it has to load the sample GUI first. I'll add a class with a non-ASCII name, and a field with a non-ASCII name, to a new Other namespace. The tests should pin two things: System.Object is assignable from that class, and listing its fields returns the non-ASCII member name unchanged.